The scene-building helpers for texts, images, hiding nodes and wiring buttons are copied separately into several scene builders, such as the menu and weapon list. Each builder should use one shared set of helpers, so a fix or change is made in one place.

Right now MenuScene has its own private static Texts, Images, Off and Wire helpers. WeaponListScene has the same four, and HudScene has a similar Button helper of its own. Each copy adds Text or Image components by prefix plus path, deactivates nodes, or adds a Button and attaches a persistent onClick listener. The duplication is the whole problem. The copies can drift apart, and each file has to import UnityEngine.Events just for UnityAction.

SceneKit already provides Add, Node and Root, and MenuScene brings it in with `using static SceneKit`. I'll make these four helpers public statics there. Then MenuScene can delete its copies, and its unqualified calls still resolve. The other option was a shared base class, but these builders are static classes, so that doesn't fit. MenuScene's Nodes helper stays local. SceneKit gains the Events and UI usings. HudScene switches to SceneKit.Wire. A test should check that each button still gets the same persistent listener and that the nodes passed to Off still end up inactive.